The builder for the type 69 case records still checks examination link statuses, sickness modes and examination types against its own local enumerations. Other builders now use one shared set of link status values. Because of this, the module is out of step with the rest of the server code and probably no longer compiles against the shared definitions. Please move it onto the shared link statuses, the common sickness-nature enumeration and the examination-type constants. Billing output must stay exactly the same: refusal flags, skipped links, error texts, case dates and the extra KodPgg line should all behave as they do now.

Right now the main loop over `ExaminationTypeLinks` branches on local status names. `Deleted` and `Clip` mark declined links. A link with either status leaves the case-level `P_OTK` alone, and its line gets `DS` set to null and `P_OTK` set to 1. `NotConducted` adds "Медицинская услуга не выполнена." and continues. `Contraindicated` and `PerformedExceptServices` continue silently. `PerformedFull` builds the line from the bound visit or diagnostic result. Further down, the diagnosis flags compare `SicknessMode` against `EOSicknessMode.Sickness` and `EOSicknessMode.VisitSyhility`. The KodPgg line is suppressed for `EEE.БИЛ` and `EEE.ВИЛ`.

The other builders are already moving to the shared `ExaminationTypeLinkStatus` members `Refused`, `Cancelled`, `NotPerformed`, `Skipped`, `Performed` and `PerformedEarlier`. This file has to follow. The work is a mapping, not a redesign. `Deleted` becomes `Refused` and `Clip` becomes `Cancelled`; this pair appears in both the case-level refusal check and the per-line refusal block. `NotConducted` becomes `NotPerformed`. `PerformedFull` becomes `Performed`. The two silent skips become `Skipped` and `PerformedEarlier`. That last one needs care. In some sibling builders `PerformedEarlier` is billed from the link itself. Here the status that plays that role, `PerformedExceptServices`, is dropped with a bare continue. I keep this file's own semantics and do not copy a sibling's, because the goal is identical output for this register.

The same care applies to the date-widening guard. It compares against `PerformedExceptServices` and becomes a comparison against `PerformedEarlier`. Control flow does not change: that status still continues before the guard. So refusal lines still feed `DATE_1` and `DATE_2` exactly as they do now. I am not changing that logic in this step.

For sickness modes I switch to `EHR.Common.enumSicknessNature.Acute` and `ExacerbationChronic`. Both the main-diagnosis `DS1_PR` check and the accompanying-diagnosis code check use the same pair, so both must change together. Otherwise `DS1_PR` and the "1" prefix on secondary codes would disagree. The lookup still goes through `enumHolder["SicknessMode", ...]` with the integer value. So the integer values of `Acute` and `ExacerbationChronic` must match the records that `Sickness` and `VisitSyhility` pointed at. That needs a look in the enum holder data before I trust it. For examination types, `EEE.БИЛ` and `EEE.ВИЛ` map to `EXAMINATION_TYPE._ExaminationType._4` and `_5`. These are compared directly with `ExaminationType.Value` without the old cast, so they are probably integer constants. I need to confirm that 4 and 5 really are those two types. Both KodPgg blocks, the visit one and the diagnostic-result one, use the check and must change together.

The explanatory comments still use the old names such as NotConducted, Contraindicated and PerformedExceptServices. They should eventually be updated to the new vocabulary so readers are not misled. The shared enum's numeric values must also line up with what is stored in `etl.Status`. This file compares without an `(int)` cast and some siblings cast, so the type of `Status.Value` is worth checking too.

A test should run one examination through the builder for each status and pin the result. It should check the case-level `P_OTK`, including the all-refused case and the empty-list case. It should check which links produce service lines, line-level `DS` and `P_OTK` for `Refused` and `Cancelled`, the "не выполнена" error for `NotPerformed`, and no line and no error for `Skipped` and `PerformedEarlier`. It should cover `DATE_1` and `DATE_2` when refusal lines are present, `DS1_PR` and the secondary-code prefix for each sickness nature, and whether the KodPgg line appears for types 4 and 5 versus other types.